The title screen state no longer fits the engine's current naming for blend modes, render states and input handler types. It still asks for `ExAlphaBlendingMode.Normal`, `ExRenderState.RS_ZWRITE` and `ExInput.HandlerType.CONTINUAL_PRESSED`. Other screens, such as the logo, level select and the main game setup, use one shared set of names, and the title screen should match them. It should draw its translucent card without writing depth. It should also start on a single press of A on any of the four pads, or of Enter, so that every screen reacts to the confirm button the same way.

Today the title screen loads `Images\\UI\\titleScreenHD` into an `ExTextureCardNode`. It sets alpha blending with `ExAlphaBlendingMode.Normal`, turns off depth writes with `ExRenderState.RS_ZWRITE`, and scales the card through `StateUtil.CalculateScale`. `EnableKeys` registers A for players One to Four plus the Enter key, all with `ExInput.HandlerType.CONTINUAL_PRESSED`. Enter goes through the player one handler. `DisableKeys` unregisters the same five bindings.

The cause is naming drift across states. The logo used `ALPHA`, `ENABLE` and `ONDOWN`. Level select used `NonPremultiplied`, `DepthTest` and `DepthWrite`. The main setup used `Alpha`, `ZEnable` and `PRESSED`. Those callers are moving to one vocabulary: `Translucent` for the blend mode, `DepthBufferEnable` and `DepthBufferWriteEnable` for render states, and `Down` for the handler type. The title screen has to use the same names or it will stand apart from everything else.

The mapping is mostly direct. `Normal` becomes `Translucent`, the name every other card now uses for alpha-blended UI. `RS_ZWRITE` is clearly the depth-write flag, so it becomes `DepthBufferWriteEnable` rather than `DepthBufferEnable`. Level select keeps those two as separate calls, so I must not merge depth test and depth write here. The title card only ever disabled writing, and I keep it that way: one call, with the value still false.

The handler type needs more care. `CONTINUAL_PRESSED` reads as though it probably fired every frame while A was held. For a confirm button that leaving the title screen, that is at best redundant and at worst risky. A press held over from the previous screen, or a long press, could fire the handler again. `Down` is what the logo, the hotkeys and the keyboard bindings now use, and it expresses "start on the press". I choose it over keeping a repeat-style type because the handlers only start the game, so repeated firing has nothing useful to do. I still want to read `m_OnAButtonDown1` to `4` to check that none of them rely on being called repeatedly, for example to count frames held.

Register and UnRegister must use the same handler type for every binding. If they differ, `DisableKeys` may fail to find the entry, and the handlers would stay live after the state exits. So I change the enable and disable paths together, including the Enter binding that shares the player one delegate. This file's imports and its state interface declaration may also need the same update the other screens are getting, which is `ExFSM.IState` instead of a bare `IState` with `using ExEngine.ExFSM`. That part of the file still needs a look.

A test should cover several things. Pressing A once on each pad, and pressing Enter once, each fires the matching handler exactly once. Holding the button does not fire it again. After `DisableKeys`, none of the five bindings respond. The title card should still render blended over the background and should not occlude later UI through the depth buffer. A quick check on entering the title screen with A already held would show whether the edge-triggered type behaves as expected.